On platforms where paths use a forward slash, saving the Mac settings files fails. The folder portion of MacIniFile is found by searching for a hard-coded backslash, so nothing gets written. Saving should work with whatever folder separator the current platform uses.

Right now the save routine in ModMacXML gets the target folder by taking MacIniFile up to the last index of a literal "\". The comment above it already warns what happens when there is no backslash. LastIndexOf returns -1, Substring throws, and the outer Catch then skips writing both files. On a Unix-style path that is always the case, so the Directory.Exists and CreateDirectory step never runs and nothing is saved. The fix is to search for Path.DirectorySeparatorChar instead. That matches the native separator and keeps Windows behaving as before. I am also rewording the comment to say "folder separator".

I could use Path.GetDirectoryName instead, but I'm keeping the same shape to limit the change. One edge case remains: a path with no separator at all still throws and still falls into the Catch. I should check other places in the project that split paths on "\". A test should save with a path built by Path.Combine and confirm the folder and both files get created.